Clear.exe stops at the first file it cannot delete. On Windows, a DLL or other file held open by another process throws during the clean-up. That one exception skips every later step, including the restart of MobilePickerTools with -clear. Users are left with a half-cleared install folder and no running app.

A file or folder that cannot be removed should instead be reported and left in place. Everything else should still be deleted, the hascleared marker written, and the app restarted. The Clear test should cover this so it cannot regress.

Clear's Main runs every step inside one try, and its comment says any exception skips the rest, restart included. The delete loop calls File.Delete with nothing around it. So one locked file ends the run early. I am wrapping each file's handling in its own try so that a failure is reported and the loop moves on. Folder removal needs the same treatment, because a folder that still holds a locked file cannot be deleted either. Catching once more around the whole run would not help: it would still abandon the remaining files and the restart.

The harder part is the test. It launches Clear.exe under mono on Linux, where nothing locks a file the way Windows does, and the test probably runs as root. Root ignores ordinary permission bits, so making a file read-only or chmod-ing its folder would not stop the delete. Marking files immutable with chattr +i does stop it, even for root. I will add two such files. One is "locked.dll" at the root of the install folder. The other is "locked/l.dll" inside a subfolder, so both the single-file path and the folder-removal path meet an undeletable entry.

The immutable flag has to come off again in a finally block. Otherwise the temp folder cannot be cleaned up, and a failing assertion would leave the files stuck. After the run, the locked files should be checked exactly like the kept ones, which means they still exist. The existing checks must still pass alongside them: the hascleared marker is written, the deletable files and the cache folder are gone, and started.txt ends up containing "-clear". Together these prove the run went past the failures instead of aborting.

Two small robustness fixes belong in the same test. It finds Clear.exe and MobilePickerTools.exe through AppDomain.CurrentDomain.BaseDirectory, which under some runners is probably not the folder the test assembly was loaded from. The assembly's own location is the more reliable source. The wait for started.txt currently stops as soon as the file exists, but the restarted app may not have written its arguments yet. That race would make the "-clear" comparison read an empty string, so the loop should also wait until the file has some content, within the same bound of tries.